Opening a TP file through the Open dialog sometimes goes wrong. The Multimex filter label has stray spaces, so its pattern reads " *.CAPx". The extension check depends on exact case and the leading dot. The folder is found only from a backslash, so paths that use forward slashes lose their directory. Files should open whatever their extension's case and whichever separator the path uses.

Right now filterCAPTO is "Fichier Multimex(*.CAPx) | *.CAPx". The part after the pipe holds a leading space and the label text has a trailing one, so the dialog pattern for Multimex files is probably malformed. I'll make it match the layout of the other filters. After the dialog returns, fileExtension comes straight from Path.GetExtension, which gives ".LABx" or ".labx" depending on how the file is named. So any later comparison against an extension probably fails on case or on the dot. I'll trim the dot and upper-case the value once, here. I still need to check that every comparison further down in this method now expects bare upper-case forms like "LABX" or "CAPX".

PATH_TP is cut at LastIndexOf("\\"). When the path holds only '/', that returns -1, so the substring comes out empty and the folder is lost. I'll use LastIndexOfAny over both separators and keep the trailing separator as before. The same expression sits in the save, load and other dialog handlers, so those change in the same way. A test should check that "C:/M/a.labx" gives folder "C:/M/" and extension "LABX", and that "C:\M\a.LABx" still gives "C:\M\".